The particle draw routine copies the shared temporary particle vertex buffer into a local variable just before the draw call, and the variable is used nowhere else. I want that indirection gone so the draw path reads plainly, with rendering behaviour exactly the same.

In the draw routine, after SetConstants(effect) and effect.CommitChanges(), the code assigns BrainParticleDataTree.TemporaryParticleVertexBuffer0 to a local `vertices` array. It then passes that local to DrawUserPrimitives<VertexFormat.BrainParticleVertex> with PrimitiveType.TriangleList, VertexBufferIndex and TriangleCount. The local exists only to hand the array over. Because it is an array, the local holds a reference and copies no vertex data. Passing the static field directly is therefore equivalent. It reads the same buffer at the same moment, after the constants are committed.

I could also keep the local and give it a clearer name, but a one-use alias adds nothing here. It also hides the fact that the draw reads shared static state, which is worth seeing at the call site. Nothing else in the method refers to `vertices`, so no other code needs to change. Since behaviour is unchanged, I expect the existing particle rendering to draw the same triangles. No new test is needed beyond confirming that it still compiles and renders.